NFBState carries many alias members that share values with the canonical states, such as Measurement, LoadedProtocol, Play, Stop and FinishedSuccessfully. Callers mix these names, so the state machine is hard to follow. We want one name per state, used consistently everywhere, so that the aliases can be dropped without changing behaviour.

In this view manager, _raiseNewStateArrivedEvent uses two aliases. It refreshes FeedbackSamplingRate from FeedbackRecordingService and raises FeedbackSamplingRateChangedEvent when the new state is Measurement. It takes ProtocolRanges from e.Data when the state is LoadedProtocol. In the enum those are simply other names for FeedbackRecording and ReadyForFeedback. Switching to the canonical names therefore keeps the runtime comparisons identical. It also has to happen before the alias members, and Automatic in the sibling mode enum, can be deleted, or this file stops compiling.

I could keep the aliases and mark them obsolete, but the same state shows up as Feedback2 in one view model and LoadedProtocol here. That drift is the problem, so I'd rather remove them. Every other user needs the same rename: the base manager, the feedback and dashboard view models, and the close and save logic. The ordered comparisons such as >= ReadyForBaseline and < SettingSourceInfo stay the same because the values don't move. A test should check that the sampling rate refreshes on FeedbackRecording and that ranges are taken on ReadyForFeedback.